The "Firework Image" prefab does not scatter like the other firework prefabs. Peony and Willow both carry the scatter behaviour, but Image only has a particle system, a particle texture and a timed destructor. I want the image firework to burst outward the same way the others do, so that all firework types act alike in the example scene.

The example's setup code builds each firework prefab with Prefab(name, component types...). Peony and Willow get ParticleSystem, FireworkScatterEffect and ZenviNo.TimedObjectDestructor. Image gets ParticleSystem, ParticleTexture and the destructor, so it has no scatter component. Image also has emission turned off, and its ParticleTexture "source" is set to an 8×8 texture. It probably relies on ParticleTexture to place particles in the shape of the art, and nothing then makes them move outward.

The fix is to add typeof(FireworkScatterEffect) to the Image prefab's component list. I am putting it before ParticleTexture instead of at the end. Component order may affect which component's Awake or Start runs first, so I still need to check that FireworkScatterEffect works alongside ParticleTexture. It must not overwrite the positions ParticleTexture sets, and it must work with emission disabled. That behaviour lives in other files and may need changes there.

A test should check that the built Image prefab has FireworkScatterEffect. It should also check that the particles in the image's shape end up moving outward.